The XML report loading code is full of calls like GetAttribute("Indents", (string)null) where the explicit cast adds nothing. It makes an already dense reader harder to read. Please drop the redundant casts across the XML readers without changing how any document loads.

Everywhere an optional string attribute is read, the reader passes (string)null as the default, for example GetAttribute("Indents", (string)null) in the alphabet and level loaders. The same applies to Borders, Margins, Source, Converter, Compressor, Name and Container elsewhere, and to Id, although Id is required. Most other GetAttribute calls I can see take value-type defaults such as 0f or false, and a bare null cannot convert to those. So null should still bind to the string overload. I still need to check every GetAttribute overload. If any takes a reference or nullable type, a bare null becomes ambiguous or binds to the wrong overload, and in that case I would keep the cast.

The font construction that passes (string)null as its last argument needs the same check against that constructor's overloads. I am not changing behaviour: a missing attribute should still give null to Converter.Split, GetImage and _containers. The checks are that the project compiles without ambiguity errors and that existing load tests still pass. I would also add one test that loads elements without these attributes and confirms the defaults are unchanged.